The sensor support for this CM-2600d family model no longer builds against the updated instrument library. That library renamed the members of its specular-component enum and its error-code enum, and this model's code still uses the old names. I want the model to compile again and to behave exactly as it does now. All three specular settings (SCI, SCE and SCI+SCE) must still convert, and the measurement setup must still report no error.

Right now this model's InitMeasScie override fills convertMeasScieTable with three entries. The CMMISDK_MEASUREMENT_SCI, SCE and SCIE keys map to the _CMMISDK_SpecularComponent members EXCLUDE, INCLUDE and BOTH. It then lists all three as selectable and makes SCI the default. The measurement-setup method calls inTest.Initialize, ignores its result, and returns LegacySdkError.CMMISDK_NO_ERROR. The library now names these members differently, so those references no longer resolve. That is the whole problem. The logic itself is not in question.

My fix is a one-for-one rename that keeps today's correspondence. EXCLUDE becomes SC_SCE, INCLUDE becomes SC_SCI and BOTH becomes SC_SCIE, so SCI still goes to the library's SCE-side value and SCE to the SCI-side value. Whether that crossed pairing is correct probably needs its own look. It would be a behaviour change, though, and it doesn't belong in a rename. CMMISDK_NO_ERROR becomes Success. I'm leaving the table keys, the capability list and the SCI default alone.

The sibling model overrides and the base class use the same names and have to move together, or nothing compiles. The base class also has error-code and calibration-status tables to rename. I still need to check the error table there, because two old error codes seem to land on the same new name, ErCannotCommand. A test should confirm that each of the three selectable values has a conversion entry with the same library value as before. It should also confirm that the measurement setup returns Success whatever inTest.Initialize returns.